The "use the stat's native form" value goes by two names: the item affix describer checks `Form.NATIVE`, while the stat wording checks `Form.None`. Both should use one consistent name, so the code reads the same everywhere and keeps compiling. Separately, the new weapon-oil work needs a simple yes/no answer to whether an item's own affixes currently give a live value for a given stat.

Today `DescribeHead` normalises the key and form through `Attrs.Normalize`. When the form is `Form.NATIVE` it swaps in `Attrs.NativeForm(a)` before building the "item.attr." name. The stat-wording guards test `Form.None` for the same purpose. The form enum is being settled on `Form.Native`, so this check moves to that name, along with every `Form.None` guard in the wording code. Only the member name changes. The native-form fallback keeps the same meaning, and a test should confirm that a native-form affix still shows the stat's real form and value.

For the item query I want a one-liner beside `Has`, `Bonus` and `Apply`, read from `Read(item)?.Stats`. `Has` answers the wrong question: it only checks whether a local row's canonical key matches, not whether anything currently applies. I'll probably forward to `StatSet.Live`, which still needs a check that it means what I expect. A null record (an item with no affix data) returns false rather than throwing, the same fallback pattern the neighbouring helpers use.